The Find Instruction dialog in the ladder editor gives no way to choose which way to search or where to look. Whatever direction and program scope it was opened with is used for every Find Next and returned unchanged when it closes. A user who wants to search upward, or across all programs rather than only the current one, cannot say so from the dialog. The dialog should let the user pick Up or Down and Current program or All programs, start from the choices it was opened with, and use and return whatever the user leaves selected.

Right now FindInstruction keeps the Search flags and the program name it is given in two readonly fields, parameterSetting and selectedProgram. It passes them unchanged to manager.SendInstructionSearchParameter on every FindNext, and to DelegateCloseSerachInstructionDialog when the form closes. The dialog has only the instruction combo, the tag name box, the match-whole check box, the two buttons and the result label. The scope the main controller hands in is the scope the search keeps, with no way for the user to change it.

I am giving the Find dialog (FindString) the same treatment: radio buttons for Direction and Look in, built by a NewGroup helper there. I will reuse FindString.NewGroup so both dialogs lay out their groups the same way, rather than writing a second copy of the group-building code. The direction group sits at 125 and Look in at 175, below the result label, and the client height goes from 125 to 230 to make room. Both groups go into the form's Controls alongside the existing controls.

The stored fields go away. The radio buttons become the state, and two small methods read them. SearchSetting returns Search.Up when Up is checked, otherwise Search.Down. SelectedProgram returns the localized "ALL_PROGRAMS_0" or "CURRENT_PROGRAM_0" string from XMLResourceManager.Default, which needs the ResourceManagement using. FindNext and the FormClosed handler both call these methods, so the search and the closing delegate report the same thing. I considered keeping the fields and updating them on CheckedChanged. Reading the controls directly is simpler, and the two can never fall out of step.

The initial state comes from what the controller passes in. Up is checked when the Search.Up bit is set, and Down otherwise. All programs is checked when the incoming program name equals the localized all-programs string, and Current program otherwise. Because the comparison is with the localized string, any name that is not exactly that string lands on Current program. SearchSetting carries only direction, so any other bits in the incoming flags are not handed back. I think instruction search only cares about direction, but I still need to check that the controller ignores other bits on this path.

There is a related gap in the controller's tag filter. A hit is accepted only if one of its non-empty operands maps to exactly the given tag name in the symbol table. That means typing an operand such as T0, which has no tag, never matches. I am widening that check so an operand whose AllocationNumber equals the text also counts. The existing comment gets updated to say so. Without this, a search for a timer by its operand would report "Not found." even when the timer is right there.

The tests open the dialogs through the window's own commands, EditFindString and EditFindInstruction. They build a rung with contact I0 and timer T0 100 and then check where the cursor ends up. For Find Instruction, a test should pin down that TIM is found from the contact and that T0 with the whole name matched still finds it. It should also check that CNT, placed nowhere, returns false and sets the label to "Not found.". For Find, a test should cover I0 going down from the timer and wrapping to the top, I0 going up after Up is chosen through the radio button, and an address used nowhere giving "Not found.". A radio button can be reached by its text inside the GroupBoxes, so the tests do not depend on field names.